The NH label design setting and the OPUS cassette label setting screens ignore read-only rights. A technician whose right on these screens is set to read-only can still press Save, Set, Default Setting and Preview. Preview saves first, so that button changes the stored layout as well. The wanted outcome is that such a user can open either screen and see the current label layout in the grid, but cannot change or save it through any of those buttons. Other label setting screens already respect the read-only right in this way.

On load, both screens fill their grids straight away. NHLabelDesignSetting_Load calls LoadData("Rx_NHLabelDesign"), and the cassette screen, whose load handler is named MTSLabelSetting_Load, calls fillFontFamily and then LoadData("Rx_CASETLabelDesign"). Neither handler looks at the screen's Flag, so a user opened with "ReadOnly" gets every button enabled. The right is recorded but has no effect.

The fix I'd choose is a guard at the top of each load handler. When Flag equals "ReadOnly", it passes BtnSave, btnSetMargin, BtnDefaultSetting and button1 to ClsGeneral.EnabledButton with false. Preview is button1, and it has to be on the list because it saves before previewing. Leaving it enabled would still let a read-only user overwrite the layout. I'll keep LoadData running in both cases so the grid still shows the layout. I'm disabling the buttons rather than closing the form or hiding the grid because the user is supposed to see the layout, only not change it. I'm not adding checks inside each click handler, since disabled buttons can't be pressed. Keyboard shortcuts or other paths into the save logic probably deserve a check later, but these four buttons are what the screens offer.

The test should create a technician and insert 'ReadOnly' rows in rx_userrights for right IDs 254 and 256, which I take to be these two screens. It then logs in as that user, opens each form, and asserts that dgvLabel has at least one row and that all four buttons are disabled. A finally block has to restore the admin login globals, so later tests don't run as the technician.